The test ping doubles in TalnoNor.Tests use terse, unclear names that make them hard to read and maintain. The replay double that reads Kirplotter reports from gzip logs calls its parser `pl`, its report list `rep` and its reply `r`. The `Send` parameter `dest_opt` appears on the shared ping-test interface and its implementations. These names do not say what they hold, so the comments and the logic are harder to follow. I want descriptive names throughout these doubles and on the interface parameter, consistent across all implementations, with no change in behaviour.

The replay double loads a log with FileManager.GetDataFromGzipLog under a lock. It picks NetworkDiagLog or KirplotterLog by logName. It calls GetKirplotterReportWithRoute when the text contains "RouteList" and GetKirplotterReport otherwise. If the list is non-null and its Count exceeds reportIndex, it stores reports[reportIndex] in Report. Send starts with a TimedOut reply that has a null address. It looks up the node whose Ttl equals the options' Ttl, copies ServerIP and IPStatus when a node matches, sleeps, and returns the reply. None of that logic is the problem. The problem is the names: `pl`, `rep`, `r` and `dest_opt` tell a reader nothing, and the comments have to refer to them awkwardly, as in "dest_opt.Ttl selects the hop".

I am going with a pure rename. `pl` becomes `kirPlotter` because it is a KirPlotter instance. `rep` becomes `reports` because it is an IList of KirplotterReport. `r` becomes `reply` in Send. `dest_opt` becomes `options`, since it is just the PingOptions passed to the call. I am not restructuring the duplicated NetworkDiagLog/KirplotterLog branches or touching the "RouteList" check. Folding those together would mix a behavioural change into what should be an easy review. The comments that name these variables also need updating, so the one saying unknown log names leave the list null, and the summary on Send that names the Ttl source.

The parameter rename has to be consistent. IPingTest declares Send with `dest_opt`, and PingTest implements the same signature. Changing the interface alone would still compile, because C# does not require implementations to match interface parameter names. It would leave a mismatch, though, and any caller passing the argument by name would bind differently depending on the static type. So I rename it in the interface, in PingTest and in this replay double together. While in PingTest, I also rename `rd` to `random`, `dd` to `hop` and `r` to `reply`, for the same reason. Callers that pass `dest_opt:` by name would break at compile time, so I need to search the project for named-argument uses. I expect few or none, but I still need to look.

On edge cases, nothing should move. An out-of-range reportIndex still leaves Report null. A logName other than the two recognised ones still leaves the list null. The Thread.Sleep(pingTime / SpeedTest) still runs on every path. In PingTest, the delay still comes from Random.Next over pingStart to pingFinish, excluding the upper bound. The "nr" and "unreach" handling is untouched. The risk with a rename like this is capturing the wrong variable inside a lambda. The FirstOrDefault predicate uses `n` and compares to options.Ttl, so I check that no other local named `options` or `reply` shadows these ones.

Tests should confirm behaviour is identical. A replay of a known log with a valid reportIndex and a matching Ttl should return that node's ServerIP and status. A Ttl with no matching node should return TimedOut with a null address. An unknown logName or an out-of-range index should leave Report null and make Send time out. A clean build across the test project shows the interface and its implementations still agree.